The first section of the test level has no flippable platform, so the FlippablePlatform behaviour is never exercised in the scene the tests run against. I want one placed after the two cages and before the end of level, at about x 101 to 103 with its top at y 2.25. It should be a one-way-style ledge that the player can stand on, and its art should turn over on a timed cycle, but only while the camera sees it. The layout comment at the top of the file should list it too, so the scene stays self-describing.

Right now the first section ends with Cage_0 at 96, Cage_1 at 99 and the EndOfLevel trigger at 115. Nothing in it carries a FlippablePlatform, so any test for that component has nowhere to stand. The gap between the second cage and the end trigger is empty, so that is where the platform goes. I place a root object at x 102, y 2 with Art for its sprite and a child "_Edge" on layer 8. The child gets an EdgeCollider2D from -1 to 1, so the surface spans x 101 to 103. I use an edge rather than a box because that matches how the one-way platform elsewhere probably works: a surface line the player lands on. I still need to check that layer 8 is the one the character controller treats as one-way. The 2.25 top in the comment probably comes from the sprite or edge offset, so I check it against the art.

For the flip I use the existing BasicRotate rather than writing rotation into FlippablePlatform. BasicRotate's transformToRotate points at the SpriteRenderer's transform, so only the visual turns. The forward and backward curves are linear, from 0 to 1 and from 1 to 0. The angle is 180, the speed is 1, and there is a 2-second wait at each curve end. ActivateByCamera goes on last so the rotation only runs on screen. That matters because the platform sits at the far end of the section. FlippablePlatform presumably reads the rotation state to switch the collider, and I should confirm how it finds the edge child.

A test should walk the player onto the platform and check they land there with the art unrotated. It should then wait through a flip and confirm whatever FlippablePlatform does to standing support. It should also check that nothing turns while the platform is off camera. The header comment gets rewrapped to mention the platform.